The settlement-record handlers each work out the selected settlement in their own way. Some take the bound row object directly. Others go back through the grid by its visual position. We want every handler, including the designer-mode print here, to find the selected settlement the same way: by its place in the table the grid is bound to. The selected record, including after sorting, must still supply the admission type, AdmID, SettlementID, ValidFlag, MdtrtID and BillType.

Right now the handler takes `CurrentRow.Index` and uses it to look up the `admType` cell through `dgvSettlRecord.Rows[...]`. It reads the settlement fields from the `DataRowView.Row` behind `CurrentRow`. That gives two lookup styles in one method, and other settlement forms vary in the same way. I want all of them to resolve the selection the same way. I cast `dgvSettlRecord.DataSource` to a `DataTable` and find the bound row's position with `Rows.IndexOf`. Then I read AdmID, SettlementID, ValidFlag, MdtrtID and BillType from `ssow.Rows[currentIndex]`. Because the position comes from the bound row and not from the grid index, a sorted grid still maps to the chosen settlement. I read `admType` straight from `CurrentRow.Cells`, since that is the same row without the extra step through `Rows`. The sibling handlers get the same treatment, including the ones that also read msgid, billID, recordID or MdtrtCertType.

Some edge cases need a look. The cast assumes the grid is bound directly to a `DataTable`. If it is ever bound to a `DataView` or a `BindingSource`, the cast throws. If the bound row is not in the table, `IndexOf` returns -1 and the indexer throws. A null `CurrentRow` also throws. All three fall into the existing catch. A test should sort the grid, select a non-first row, and check that the IDs and `admType` passed to `GetFastReportParams` belong to that row.